When a second API object appears, for example when a scene holding one is reloaded, the duplicate is scheduled for destruction but still takes over as the shared instance, so later calls hit a dying object. Also, the built-in fallback server address uses http, but it should use https.

In Awake, the duplicate check calls Destroy(this.gameObject) and then carries on. It assigns instance = this and calls DontDestroyOnLoad on the object that is being destroyed. Destroy is deferred to the end of the frame, so nothing stops this. The first, long-lived instance loses its place, and once the frame ends, instance points at a destroyed object. The simplest fix is to wrap the Destroy in braces and return right after it. I keep destroying the whole gameObject, as the code already does, rather than switching to destroying only the component. The first object to run Awake, with instance still null, goes down the same path as before.

Separately, MAIN_DOMAIN falls back to an http address when GAME_API_DOMAIN is unset. I'm changing only the scheme to https. The host and the 8081 port stay the same, and the environment variable still takes precedence. I should probably confirm that the server actually answers https on that port. A test should load a scene that contains a second API object and check that instance still refers to the original. It should also check that, with no environment override, domainAPI starts with https.